The palettes panel no longer builds against the current palette summary model. Summary parts are now grouped by attribute family (intensity, colour, gobo, beam), and the close-gel versus minus-close-gel distinction is carried by each part's channel, not by its kind. The panel still expects the older kinds. Separately, the subscription that reconciles palette tiles when the show's palette list changes fails to type-check. The panel needs to compile again and keep its current behaviour. Tile labels must read as before, including joining "CTO 1/2" and "Minus 1/4" into one piece.

The panel turns a palette's summary parts into short labels. Each part gets a family name from a switch on `part.Kind`. That switch still uses `PaletteSummaryKind.Level`, `CloseGel`, `NegativeCloseGel` and `WheelChoice`, which match the old per-channel kinds and not the family-based ones. The joining loop also checks `Kind` for `NegativeCloseGel` after `CloseGel`, so that the two gel parts merge with a space instead of " · ". Since the kind now names the family, the gel distinction has to come from the channel. I compare `parts[i].Channel` with `ChannelType.NegativeCloseGelColourTemperatureMired` and the previous part's channel with `ChannelType.CloseGelColourTemperatureMired`. The `i > 0` guard stays ahead of the index lookup.

In the family switch, `Intensity` maps to the intensity short name and `Gobo` stays as it is. `Beam` keeps the old wheel-choice behaviour: it uses `CompareLabel(channel)` when the part has a channel and otherwise the beam family name. I drop the two separate gel arms. A gel part's kind probably falls under colour now, so it reaches the default arm and gets the colour family name, where before it got a gel-specific compare label. The labels show "CTO 1/2" and "Minus 1/4", so the piece text probably comes from elsewhere, but I still need to check that this name change doesn't alter visible output. I could bring the gel labels back by switching on the channel, but that would put per-channel knowledge back into a switch that is meant to work by family.

The subscription passes `ReferenceEqualityComparer.Instance` to `DistinctUntilChanged`. That comparer is an `IEqualityComparer<object?>`, so type inference for `TSource` probably fails or settles on `object`. Then `Subscribe(ReconcilePalettes)` gets the wrong element type. Giving the type argument explicitly as `ImmutableListWithValueSemantics<PaletteState>` fixes this. The comparer still works because the interface is contravariant. The check stays on reference identity, not the list's value equality, so tiles are reconciled only when a new list instance arrives, as the comment says.

Tests should check three things. A close-gel part followed by a minus-close-gel part joins into one piece with a space. A minus-gel part on its own, or one after a non-gel part, stays separate. Beam parts with and without a channel get the expected names. A reconcile test could also check that pushing an equal-valued but new list instance still triggers reconciliation.